The account limits page cannot save anything. It fills its controls from the account's settings, covering maximum account size, upload and download speed caps, maximum concurrent users, and the credits fields. But nothing the administrator changes on the page is ever written back. The page also holds the account's settings through a raw pointer, unlike the user, group and virtual-folder editors, which now work on managed objects.

The page should keep the account details as a normal managed reference, show them as it does today, and copy every edited value back when settings are retrieved. That way limit changes actually stick.

Today PageAccountLimits stores its account as an unmanaged AccountDetail* and reads it with pointer syntax in xUpdateSettingsToPage. Some getters return pointers, so the code dereferences them. This applies to GetMaxSize, GetCreditsUpload, GetCreditsDownload and GetCreditsCurrent. The page overrides xUpdateSettingsToPage and xDoDisablations, but not xRetrieveSettingsFromPage. So whatever the base class does on save, it has nothing page-specific to pull back. Edits to the checkboxes and text boxes are dropped.

The sibling pages and dialogs are moving to managed AccountDetail and VirtualFolder objects. PageAccountUser and PageAccountGroup now keep a plain AccountDetail mSettings. Each gets a matching pair of xUpdateSettingsToPage and xRetrieveSettingsFromPage that read and write fields such as enabled, name and partOfGroup directly. FormVirtualFolder drops its pointer too. I want the limits page to follow the same shape. The field becomes AccountDetail. The pointer arrows become member access. The dereferences on the size and credit getters go away, on the assumption that those getters now return values. That assumption still needs a check against the AccountDetail definition.

For the write-back, the getters already exist, so I could look for setters. The other pages, though, assign to lower-case fields directly, for example mSettings.enabled and mSettings.allowExecute. I'll do the same for consistency. The assignments go to maxSizeEnabled, maxSize, maxUploadSpeedEnabled, maxUploadSpeed, maxDownloadSpeedEnabled, maxDownloadSpeed, maxUsersEnabled, maxUsers, creditsEnabled, creditsUpload, creditsDownload and creditsCurrent. I need to confirm these field names and their types on AccountDetail. The text boxes expose typed properties, and each side must keep the same accessor as the load path. That means Ulong8 for max size, Ulong for the speeds and users, Long for upload and download credits, and Long8 for current credits. A mismatch there would truncate or fail to compile. The value limits are written even when their checkbox is off. This mirrors the load, which fills them regardless, so a limit survives being toggled off and on.

Since mSettings is now a managed reference, I must make sure the page is handed the real account object, not a copy. Otherwise retrieving writes into something nobody reads. How mSettings is assigned (constructor or setter) and whether mUser still matters there needs a look. The class is still marked unsafe. That can stay for now but may no longer be needed once no pointers remain. xDoDisablations is untouched.

A test should load an AccountDetail with distinct non-default values in every limit and credit field. It should call the update path, then change each control and call retrieve. Then it should assert that each field holds the new value, including a large size through Ulong8 and a negative or large current credit through Long8. A second case should check that unchecking an enable box leaves its numeric value intact through a round trip.